If the runner crashes while in the middle of a high jump, the high sensor still reacts when it touches ground or stairs and plays the landing roll. After a restart the high-jump state can also remain set from the last run. A crash should end the jump quietly, and a fresh run should start with no jump active.

Today game_czywysoko's OnTriggerEnter sets dotklo for any "grunt" or "schody" contact. When control.wysokiskok is set, it also plays kameraskok_stop and the roll, whether or not the runner has crashed. Start resets only dotklo. So control.wysokiskok, which is probably static, can carry over through a restart. That wrongly triggers a later stop animation or roll. My plan is to guard both OnTriggerEnter and OnTriggerExit with !biegnie.uderzyl, so the sensor ignores everything after a crash. I will also clear control.wysokiskok in Start. I choose this over clearing the flag at the moment of the crash, because the crash handler lives elsewhere and a reset on scene start covers every path into a new run.

The test should pin down the whole sequence. It crashes into an obstacle, waits, and touches ground, and the k_turlanie1 trigger count must stay at 1. It then restarts and asserts control.wysokiskok is false. A later ground touch must add no kameraskok_stop, so the count stays 1, and no new roll. I assume the restart reloads the scene and resets biegnie.uderzyl. That still needs checking.